In the lot list, a recycled row can show stale data. When a lot has no Lot value, the second text line keeps another lot's text, and in read-only mode the checkbox keeps the previous lot's tick. Each row should show only its own lot's data.

This adapter reuses row views. On each bind, txtInfo2 is written only when av.Lot is non-empty. In the read-only branch, only box.Enabled is set to false and Checked is never touched. Both leftovers come from the old bind, so after scrolling a row can show another lot's "lot" line or tick. Existing comments in the code already admit this. The fix is to make every bind write both fields on every path. I clear txtInfo2 to String.Empty when Lot is empty, and in read-only mode I set box.Checked from av.IsSelected as well as disabling the box.

I could hide txtInfo2 instead of clearing it, but that would mean restoring its visibility on the other path. Clearing is simpler and keeps the layout steady. Setting Checked on a disabled box may fire a checked-change handler if one is attached to this box; that needs a check so read-only rows do not write selection back. Tests should bind a row with a Lot and a ticked lot, then rebind the same view with an empty Lot and an unticked lot in read-only mode. The text should then be empty and the box unchecked and disabled.